The test suite has grown many overlapping cases, and several of them repeat checks that other tests already cover. This makes runs slower and maintenance heavier. In the damage theory, each buff and ratio gets its own row even though the formula combines them. I want the suite trimmed to fewer, more telling cases while keeping what actually pins the behaviour down.

DamageFollowsAttackRatioBuffsAndAttributes currently has separate rows for the range ratio (0.5), the critical ratio (2.0), an attack buff (+0.5), an attack debuff (−0.5), and an attribute attack buff (0.2 → 360). Each row checks one factor on its own, so none of them shows how the factors combine. I plan to fold the attacker's attack buff into the attribute-buff row. With attacker attribute 1 against target 3, 0.5 attack buff and 0.2 attribute buff, the expected value is 540, which is 300 × 1.5 × 1.2. That row pins down that the two buffs multiply rather than add; adding them would give 510. The ratio-only and debuff rows go.

The catch is that ratio then only runs at 1.0. A ratio bug would still pass, so I should decide whether one non-1.0 ratio row is worth keeping. I keep the attribute rows, including wrap-around across the ends of the ring and the 305 → 213 rounding, plus the at-least-1 floor. The same pruning goes elsewhere: the tab-listing main tests, the version-deletion refetch, the NG search check, and the good-answer and unit-list response tests. Each renamed test's name has to match what it still asserts.